The main window's controls still carry their default designer names, such as a tree called treeView1, a status label called toolStripStatusLabel1, and five preview text boxes numbered 1 to 5. The open dialog's temp-folder property is also named after EDB even though every source uses it. Anyone reading the form code or the UI tests has to work out which box holds the sender, subject or CC. The controls, columns and that property should get names that say what they hold. Behaviour must not change, and the NSF and source test suites must keep passing.

Right now the main form declares its folder tree as treeView1 and its status text as toolStripStatusLabel1. The preview panel has label2 to label5 beside textBox1 to textBox5. The preview code fills them as follows: textBox1 gets szFrom, textBox2 szSubject, textBox3 szDate, textBox4 szTo and textBox5 szCc. So the number tells you nothing about the field. The list view has OLVColumn fields called Size and receive_time, a field currentPstFolder that holds the current folder whatever the source type, and BrowseLoadDialog exposes EDBTempPath, which the NSF tests set as well.

The only real problem is readability. The tests are where it hurts most. Lines like asserting that "textBox4" holds bob@example.com only make sense after checking the preview code. I rename each of these to reflect its role: folderTree, statusLabel, fromTextBox, subjectTextBox, toTextBox, ccTextBox and dateTextBox, plus the matching labels. The temp path becomes TempFolderPath and the folder field becomes currentSourceFolder. The two columns become Type_ribbon and Attachment_ribbon, which fits the existing *_ribbon naming of From_ribbon and To_ribbon. Before I commit to those two names I still want to check which header text and aspect each column actually shows. Renaming Size has a side benefit: a form field called Size probably hides the inherited Control.Size, which is confusing at best.

I rename rather than wrap or alias. A field hidden behind a well-named property would leave the designer file as unreadable as before. Keeping the old names and adding comments would not help the tests, which look controls up by string. The rename has to reach both the designer partial, meaning the declarations and the InitializeComponent construction and setup, and the hand-written partials. For example, the preview method uses treeView1.InvokeRequired and treeView1.Invoke to marshal the attachment list updates. Those calls switch to folderTree with no change in logic.

The edge I worry about is the tests. Ui.Get and Ui.Call reach private members by name through reflection, so the compiler will not flag a stale "treeView1" or "textBox2" string. It would only fail at runtime when the member lookup misses. So I have to sweep every string literal in the NSF tests and the source tests, not just the compiled references. That covers tree lookups in View and Select, the root checks, the nested-folder test and the stop test that hooks TextChanged on the status label. It also covers the preview assertions for from, subject, to and cc, and the dialog property set in Open. Names the tests use that I leave alone, such as listAttachments_ribbon, readWorker, StopBut and isLoaded, should stay exactly as they are. The designer resx, any other partials and other forms that might touch these fields still need a search. That includes any remaining currentPstFolder references and code that sets EDBTempPath on the dialog.

Anything that binds by name at runtime also matters. If an OLVColumn's Name or AspectName, or a control's Name property, is assigned from the field name in InitializeComponent, I keep those assignments consistent. Otherwise layout or column persistence keyed by name could drift. I'll check whether anything saves column state by name.

For verification, the existing tests are the spec and no new ones are needed. The NSF suite should still see the four 21838-prefixed views under the database root and load nested folders. It should show alice, bob and carol with the subject in the right boxes, and stop listing after one or two rows when Stop fires on the first status update. The source suite should still preview EML, mbox and PST messages into the same boxes. If they all pass with only the name strings changed, the rename left behaviour alone.